The audio player code for reports has misspelled identifiers: the method that reads the current playback position is spelled "Curent" and "Milisecond", the method that reads the track length ends in "Lenght", and the local position variables in the resume, rewind and fast-forward paths repeat the "Milisec" spelling. The same kind of typo and unclear naming appears in neighbouring utility code. These names are awkward to search for and read as sloppy. They should be spelled correctly, and the player must behave exactly as it does today.

The player drives MCI through string commands. Resume, Rewind and Fastforward each ask GetCurentMilisecond for the position. Rewind subtracts speedMilliSec from it and Fastforward adds it. Each writes the result into seekBar.Value and then sends "play MediaFile from" with the value, or "0" when the value is negative. GetAudioLenght is called only after a successful Play and its result becomes maxLength and seekBar.Maximum. The timer tick reads the position again to update lblTime and, when the user is not dragging, the slider. The logic is fine. The names are the problem: "Curent", "Milisecond" and "Lenght" are misspelled, and so is every posMilisec local.

I am treating this as a pure rename. The new names are GetCurrentMillisecond, GetAudioLength and posMillisec. Every expression, comparison and MCI command string stays exactly as it is: the negative-to-"0" substitution, the check of seekBar.Value against maxLength in Resume, and the isDragging guard in the timer. I could tidy the duplicated "play from" code in the three handlers while I am here. I won't, because mixing a refactor into a rename makes it harder to confirm that behaviour hasn't changed. Any behavioural fixes to seeking belong in their own change.

Both methods are private, so their callers should all live in this class. The ones I know of are Resume, Rewind, Fastforward, the timer update and the call that sets maxLength after Play. I still need to search the whole project for the old spellings, in case a partial class, a reflection lookup by string or a XAML binding uses them. Nothing like that should exist for private methods, but a string-based reference would still compile after the rename and then fail at runtime.

The same cleanup fits several neighbouring files. In the handle-connect helper, toR becomes connected. The account liveness check's iSSuccess becomes isSuccess. The PIF reader's pifObjecjt becomes pifObject. The speech bar reflection's tSpeachBar becomes tSpeechBar. The query helpers build a row, not a column, so their col list becomes row. The mailslot parser gets separatorIndex in place of suidlen, because that value is the index of "|", not a length. Its strparmater becomes parameter. All of these are locals, so their scope is limited to the method they sit in.

One rename needs more care. The parameter of the kernel32 LoadLibrary P/Invoke changes from librayName to lpFileName. Parameter names don't affect marshalling. Still, any caller that passes that argument by name would break, so I have to check that no call site uses the name librayName. The reflection code for the speech bar looks up "SharedSpeechBar" and "SetInitialPosition" by string. Only the local Type variable changes there, so those lookups stay the same.

A clean build is the main check. Beyond that, a quick manual pass over the player is enough: play a file, see that the total time and the slider maximum fill in, and see that the position label advances. Rewind near the start should restart from 0. Resume at the end should restart, and fast-forward should move the slider by the speed step. If there are tests for the query helpers or the mailslot parser, they should pass unchanged. A SUID-prefixed message should still split at the first "|".